When a text is printed with a maximum width, the printout loses the font's style. Bold or italic labels come out in the regular weight, whether or not the text has to shrink to fit. The style passed in should be kept, and only the size should change.

StampaTestoConLarghezzaMassima builds its working font from only the family and SizeInPoints of the Font it receives. Each pass of the shrink loop then builds another Font from the same two values, at 90% of the size. The Font constructor that takes family and size gives a regular style, so any bold, italic or underline on f is dropped at the first line. That happens even when the text already fits and the loop never runs. The fix is to pass f.Style into the first construction and fontDaStampare.Style into each construction inside the loop, so the style carries through every pass.

A bold font is also wider, so keeping the style means the loop may now shrink the text more often. That is correct, because the width check then measures what actually gets printed. The loop still creates a new Font on every pass and never disposes the old ones. That is a separate matter and I'm leaving it alone here. A test should print a bold and an italic string, once when it fits and once when it needs shrinking, and check that the style reaching StampaTesto matches f.Style.